The lerp specular material reads and clears the change flags on its two specular maps through casts to IChangeable, which clutters the update code. It should use the maps' change state directly while keeping the paired resend behaviour exactly as it is.

Today the update step checks ((IChangeable)SpecularMap0).WasChanged or the same for SpecularMap1. If either is set, it sends both textures through writer.UpdateTexture and then clears both flags through the same casts. The casts probably exist because WasChanged was reachable only through the interface. They add noise to a block whose comment already explains the important point: both maps go out together, and both flags are cleared only after the write.

I plan to read and write WasChanged straight on the AssetRef fields and leave the condition, the order of writes and the clearing untouched. The metallic counterpart has the same pattern, so it changes with this one. I still need to confirm that the directly reachable WasChanged is the same flag the interface exposes and not a separate member that hides it. Otherwise the resend logic would quietly drift. A test should pin three cases. Changing only one map resends both and clears both flags. Changing neither sends nothing. Changing both sends each map exactly once.